The generated data-access code names the returned DataTable, and the master table in a DataSet, after the TableViewName model. When TableViewName is a view or query name with no generated class holding __TableName, the output fails to compile. The tables should be named after the ORM table the generator works with.

Right now the generator emits code that names the table with TableViewName.__TableName in two places. One is the return from _Database.GetTable in the single-table method. The other is the assignment to ds.Tables[0].TableName in the DataSet method. The existing comment says this forces TableViewName to be a generated class exposing __TableName. That is the fragile part: a view name or query alias often has no such class, so the generated code doesn't build. param.ORM_Name is probably always backed by a generated class that has __TableName, so I'll reference ORM_Name in both places and drop that comment. I could add a fallback that picks TableViewName when it exists, but the generator can't tell at generation time whether the class exists.

The detail-table naming through DetailTableNames[0] and the positional-order note stay as they are. A test should generate both methods with a TableViewName that differs from ORM_Name and check that the output contains ORM_Name.__TableName in both spots. If anything downstream looks tables up by the TableViewName value, I still need to check it.